Attaching a validation rule to one property of a view model currently means passing a source selector and rule/message functions that take that source, even when the check only reads the view model's own state. I want to name the property as a string and give a plain condition and message, so simple checks stay short.

Right now a view model attaches rules either to itself as a whole, with a source function plus rule and message functions over that source, or to a property through the other overloads. When the condition only reads the view model's own state, the source is always `this`, which is boilerplate. I'll add an `AddValidationRule` overload taking the property name, a `Func<bool>` rule, a `Func<string>` message and a severity that defaults to Error. It forwards to `AddRule` with `() => this` as the source and wraps the parameterless functions so they ignore the argument. That reuses the existing rule machinery rather than adding a second path. Overload resolution stays clear because a string can't bind where a `Func<TSource>` is expected.

The message remains a function, so it is read when the rule fails and sees current values and the current localized text. A misspelled property name isn't caught by the compiler, so callers should probably use `nameof`. A test should check that a false rule reports its message under that property name, that fixing the value clears it, and that the default severity is Error.